The train tower reply handler has nowhere that lists which server reply ids it handles or which UI events it raises. A reader has to trace the switch and the cast sites to work this out, and a wrong id can slip past unnoticed. We want each handler to state its routed server messages and its emitted UI events by name, tied to the real message tables. That makes the routing readable and keeps it checked by the compiler.

The train tower handler takes a raw msgId and protobuf bytes. Its doc comment warns that each case must pair a message id with the parser of the same type, or ParseFrom misreads the bytes. Nothing near the handler lists which Gamelogic.MsgId replies it owns: tower data, mystery store data and purchase, battle start, floor win, rank, the other-user detail used for enemy lookups, and first-pass records. It also doesn't list which CS_Logic2UI ids it casts back to the UI. Those are GET_MYSTERY_GOODS_PURCHASE_RESULT for the store popup and GET_TOWER_BOSS_DATA for the confirm popup.

I'm adding two private enums to the class, MessageId and MsgLogicId. Their members are cast from the existing table values, so renumbering a table entry carries through and deleting one breaks the build. The alternative is plain constants or comments, but comments drift, and the other handlers (Chat, Task, Tavern, Pet, Summon, SyncBattle) are getting the same reply-id and UI-id enums. The member names there vary, and I'm keeping MessageId and MsgLogicId to match Chat. Some mappings look odd, such as ResGetArenaEnemyDetail mapping to EMsgToCsfromGsGetOtherUserDetail. That name still needs a check against the switch before I trust it.

The enum values must equal the underlying ids, so a simple test should assert that each member casts back to its Gamelogic or CS_Logic2UI value. The test should also confirm that HandleMessage still dispatches every listed id.